Algorithm OIDs and their display names are written as string literals in several places: the OID-to-name mapping, the entry filters, and the CMS signing code. The same values are repeated across these files and can drift apart. Each value should be defined once and reused, with no change in behaviour.

The name-mapping method compares the incoming OID against three literals, "1.2.840.113549.1.1.1", "1.2.398.3.10.1.1.1.1" and "1.2.398.3.10.1.1.2.2". It returns "RSA", "ECGOST34310" or "ECGOST3410-2015", and for any other OID it returns the OID unchanged. The GOST 2015 OID is also written out in the data-selector filters. I want one shared definition, so I am adding named members on Constants for the three OIDs (OidRSA, OidGostRK, OidGostRK2015) and for the three names (NcaAlgNameRSA, NcaAlgNameGostRK, NcaAlgNameGostRK2015), and I will use them here and in the filters. For the CMS id-data and messageDigest OIDs, BouncyCastle already provides CmsObjectIdentifiers.Data and CmsAttributes.MessageDigest, so I will use those rather than add more constants of my own.

The constants must keep exactly the current strings, including "ECGOST34310" and the hyphen in "ECGOST3410-2015". Behaviour, including the fallback of returning the OID itself, has to stay the same. A test should map each of the three OIDs to its exact name, check that an unknown OID comes back as itself, and check that the filters still accept keys with the GOST 2015 OID.